The service has no way to bring per-area daily staff hours into the database. A file can carry staff hours for many areas and days, and we need to store them. Re-importing a day that is already held should overwrite it and not create a duplicate. If any area in the batch does not exist or has been deleted, nothing should be stored, and the caller should learn which area ids were unknown. A successful import should report how many rows it stored.

This service already answers area questions, such as whether an area can be deleted, and returns its results in an ApiResponse with Status, Message and Data. The AreaStaffHours entity (Id, AreaId, Date, StaffHours) now exists, but nothing writes to it yet. I'll add a method that takes the list and a token string. First it collects the distinct AreaIds and queries Ffareas for the ones that exist and are not IsDeleted. If any ids fall outside that set, it returns 404 with "Area not found" and the unknown ids in Data. Validating up front, before touching any row, keeps the import all-or-nothing without needing an explicit transaction, because the only SaveChanges call comes after the loop.

For storing, I'll normalise each Date to its .Date so a time part can't split one day into several rows. Then I look up the existing row by AreaId and that date, update StaffHours if it exists, and add a new row otherwise. One edge case: two entries for the same area and day in a single batch would probably both insert, because the lookup queries the database and not the pending adds. That needs a look. The reported count is the input length, not the number of distinct rows. A test should pin down three things: the 404 with the unknown ids and no rows written, replacement of an existing day, and date truncation.